The settings view model still carries trial-specific auto-update presentation: a flag that disables the auto-update option and a visibility value for a trial note. The settings screen should no longer carry this special case, and the view model should stay free of WPF UI types.

Right now SettingsViewModel exposes AutoUpdateUiEnabled and TrialAutoUpdateNoteVisibility. Both simply forward static values from App. The doc comment says that in the trial build automatic updating is off, the option is inactive, and the note is visible. The second property returns System.Windows.Visibility, and it is the only reason the file imports System.Windows. I am dropping both properties and that using. The AutoUpdateEnabled property stays as it is, with its backing field and change notification.

I could keep forwarding App's values and only turn the behaviour off there, but that leaves a UI-typed pass-through in the view model that nothing needs. Removing it is cleaner. Whatever binds to these names in the settings view probably needs a look, because a stale binding fails silently and would leave the checkbox or note in its default state. I should also check whether anything else still reads App.AutoUpdateUiEnabled or App.TrialAutoUpdateNoteVisibility. A test should confirm that the auto-update checkbox is enabled and that toggling it updates AutoUpdateEnabled.